Experiment groups are becoming a growable list instead of a fixed array, so group collections can be changed in place rather than rebuilt. The cell-group create/update validator must keep compiling and keep rejecting duplicate group names within an experiment.

BeUniqueNameAsync pulls the Experiment out of the validation context data and stores its Groups in a CellGroup[] local. Once the Experiment model's Groups property becomes a List<CellGroup>, which is probably part of the same work, that assignment no longer compiles. The fix is simply to declare the local as List<CellGroup>. I keep the explicit type rather than switching to var, so the collection type stays visible where the uniqueness check runs. The LINQ chain works on a list exactly as on an array, so behaviour does not change.

The rule itself stays as it is. It skips the group whose Id equals command.ExperimentCellGroupId, so keeping a group's own name passes, and it compares names exactly, with no trimming or case folding. Other code that builds or reads Groups as an array, such as Groups = [] initialisers, which work with either type, and the services that touch the experiment, still needs a look. A test should confirm that an edit reusing a sibling group's name fails, that keeping the group's own name passes, and that a name differing only by case passes.